The race result screens are currently requested through layout types such as LAYOUT_MULTI_COOP35_RESULT, while the layout factory is moving to screen identifiers. The multiplayer, cop win and racer win result screens should open under the screen-identifier scheme, so result display keeps working after the move.

Right now the result state chooses a layer by branching on raceComponent: multiplayer races get LAYOUT_MULTI_COOP35_RESULT, a local driver who IsCop() gets LAYOUT_SINGLE_COP_RESULT, and everyone else gets LAYOUT_SINGLE_RACER_RESULT. The chosen layer is then pushed onto the application's layer stack. CreateLayoutLayer is moving to integer screen ids taken from the Screen enum, so these calls need to pass Screen.SCREEN_MULTI_RESULTS, SCREEN_INGAME_COPWIN and SCREEN_INGAME_RACERWIN instead. Since the factory takes an int, I cast the enum values explicitly.

The branch order and the push onto the layer stack stay as they are. The cop-versus-racer check still depends on GetLocalDriver() returning a driver, which it assumes already. I still need to confirm that the factory actually maps each of these three screen ids to a layout, and that no other callers still pass LayoutType values. A test should check that each race case, multiplayer, cop and racer, pushes a non-null layer built for the matching screen.